The REST interface for the GAM login output user SDT refers to its nested Properties and Attributes REST types under a `Jalnora.Security.API.Oracle` namespace. That does not match where those element types are expected to live, which is the plain `Jalnora.Security.API` namespace. The Properties and Attributes members should refer to the element types in that plain namespace so the REST wrapper lines up with its nested types and consumers resolve them consistently.

Right now the `gxTpr_Properties` and `gxTpr_Attributes` members of this REST interface are typed as `GxGenericCollection` of `Jalnora.Security.API.Oracle.Sdtgamwslogin_v20GAMWSLoginOutUserPropSDT_RESTInterface` and `...UserAttSDT_RESTInterface`. Each getter builds a new collection over `sdt.gxTpr_Properties` or `sdt.gxTpr_Attributes`. The class itself sits in `Jalnora.Security.API`, so the extra `Oracle` segment points the element types at a different namespace than the one this interface and its siblings are moving toward. I'm dropping `Oracle` from both the property types and the constructor calls in the getters. I'm keeping the fully qualified names rather than relying on a using, so that nothing in another namespace can shadow them. The setters probably reference the same types too and need a look so that the declared type and every use agree.

Other code has to follow. The procedures in `GeneXus.Security.API` are gaining `using Jalnora.Security.API;` so they can see these types. Any remaining references to the `.Oracle` element types elsewhere still need checking, because a leftover one would break the build. A test should round-trip a login output with several properties and attributes through the REST interface and confirm the serialized "Properties" and "Attributes" members, at orders 4 and 5, come through intact.